When a document script asks the host to print, the arguments a host receives expose none of the requested settings: page range, whether to show the print or cancel dialog, and whether to print annotations, among others. Hosts cannot honour the request without them, and our own test has to dig into private fields to check them. These values should be readable directly.

The print event arguments object stores its settings in private fields: mPrintDlgBox, mCancelDlgBox, mFitPage, mPrintAsImage, mReverseOrder, mPrintAnnotations, mStartPage and mEndPage. Its constructor fills them, but nothing reads them back. The script test works around this with a reflection helper, Field, which fetches a non-public instance field by its string name. That is brittle: a renamed field fails only at runtime, and a real host has no proper way to get at the values at all. Making the fields public or internal would expose mutable state with odd names. So I'll add read-only properties, StartPage, EndPage, PrintDlgBox, CancelDlgBox, FitPage, PrintAsImage, ReverseOrder and PrintAnnotations, each returning its field. Instances stay immutable.

In the test, the Print handler's e is probably typed more generally than PrintEventArgs, so I'll cast it before reading the properties. Then the Field helper and the System.Reflection import go. The test still checks the same print line, with the page range, both dialog flags and the annotations flag, so it keeps confirming that the script's values reach the host unchanged.